The code that saves the auto-detect settings no longer builds, because the SNMP v1 and v3 status properties it writes to on the settings object are not found. Saving the SNMPv1 and SNMPv3 toggle states must compile again and keep being stored in the auto-detect configuration.

When saving, this code creates an AutoDetectSettings if one does not exist yet. It then chain-assigns each toggle's checked state to both the static ScannersList flag and the matching property on _autoDetectConfig. It writes to Snmpv1Status and Snmpv3Status, but the settings type probably now uses the upper-case names SNMPV1Status and SNMPV3Status, matching ScannersList. Several other files are gaining a using ProfileOperations directive, so the type is probably now resolved from there. Renaming the two targets fixes the build and keeps the current behaviour: ScannersList and the config still get the same value from Convert.ToBoolean on IsChecked, so an unset toggle still counts as false.

I am keeping the property names and changing only this caller. Other code probably reads the same properties, and I still need to check that it uses the same names. The user name, auth protocol and encrypted auth key lines stay as they are. A test should check that after saving, each toggle's checked state appears on both ScannersList and the saved settings, and that it survives a reload.